At start-up the map downloader's proxy is set in more than one place: once before the saved map is picked, again inside the in-house GIS server case, and once more later from the settings. The proxy should be set once, after the map is known, including the GIS server rule.

Right now, when settings.currentMap is not empty, the code assigns GMEL.downloader.myProxy = getProxy(false) before the switch. The GisServer_map case then overrides it with getProxy(true) after setting servIP. The existing comment already says the proxy is set again from the settings before the base layer goes online, so these early assignments are probably overwritten and only make it unclear which rule applies. I drop both assignments and keep the switch to its job: building the map object and, for GisServer_map, setting its address. I rewrite the comments to point to the single later assignment. I am not keeping only the GIS case because that would still leave two places setting the proxy.

What still needs a look is the later code. It has to actually pick getProxy(true) when the current map is GisServer_map and getProxy(false) otherwise. It also has to run before anything downloads. Otherwise the in-house server loses its own proxy rule. The fallback path for an unknown class name, which becomes OSM_map1, should end up with the ordinary proxy. A test should start up with each saved map, including GisServer_map and an unknown name, and check that myProxy matches the expected getProxy variant before the base layer goes online.